The template builder classes behind several views, including ChatWorkspaceView, use opaque names like XamlClosure_10 and numbered methods such as Build_39 and Build_40. No one can tell which method builds what. They should carry descriptive names so the view code reads clearly and is easier to maintain.

In ChatWorkspaceView, the suggestion-card loop sets ItemsPanel and ItemTemplate on both AIAssistantSuggestionsItems and AIAssistantDrawerSuggestionsItems. It does this through XamlClosure_10.Build_39 and Build_40. From the comment there, Build_39 probably yields the two-by-two grid panel and Build_40 the card that sends its question. Nothing in these names says so. The same numbered scheme runs through the nested builder classes in ChatMessageTemplates and MomentsView. I am renaming the nested class to TemplateBuilders in every view and giving each method a name that describes what it builds. The alternative is to keep the numbers and add comments, but comments drift. Names show up at every call site, and this loop is one of those.

Because the class is partial, every partial part must use the same name, or the parts become separate classes and calls across them break. Every call site also has to move together, including those in files I am not editing here. The rename changes no behaviour: both suggestion lists should still receive the same grid panel and card template. A quick check should confirm that both AI suggestion lists still render their cards and still send the question.